Opening a level file accepts whatever object graph the file describes, even though level files are also shared between players. A .lev file that holds something other than a level should be rejected with a clear serialization error before any of its content is built. Real levels must still open, including ones saved by a different build of the game. The file must not stay open when loading fails.

Right now LoadLevel in constructor makes a plain BinaryFormatter and deserializes the file straight into LevelSaveNew. Nothing limits which types the stream can name, so the formatter builds whatever it is told to and only then fails on the cast. It also catches only ArgumentNullException and calls file.Close() after the try, so any other failure leaves the handle open. I'll give the formatter a SerializationBinder that allows only the level's own types: LevelSaveNew, WorkshopData, the object classes, SwitchInfo and the List<> variants that hold them. Anything else throws SerializationException. I'll also move the close into a finally block.

Returning Type.GetType(typeName) would bring the open-ended resolution back, and comparing full assembly-qualified names would break on levels saved under another Assembly-CSharp version. Generic names carry that version inside their brackets, so I'll strip every ", ..." segment that has no brackets before comparing. That turns List`1[[LevelSimpleObject, Assembly-CSharp, Version=...]] into List`1[[LevelSimpleObject]]. Primitives and strings probably never reach the binder, but I still need to check that every type a real level file contains is on the list. The test should write a List<string> to a .lev file and expect LoadLevel, called through reflection, to fail with a SerializationException inside a TargetInvocationException. Existing level loading should keep passing.